The monitor and PC in the room have no automated coverage, although the mirror and frame interactions do. The whole chain needs pinning down end to end: walking up to the monitor and entering the close-up view, typing a wrong and then the right password, reaching the desktop, opening a photo from a thumbnail and paging through the gallery, then backing out with Escape in two steps until the player can move again. Each step has sounds, spoken lines and camera state that can regress quietly, and a single scenario test should catch that.

This test class already builds small scenes for the mirror and the frame and checks that the player is freed afterwards, but nothing touches the PC. The PC flow has the most moving parts in the room: MonitorInteract moves the camera and hands input to the UI, PCManager checks the password and switches between the login and desktop panels, PCTypingSounds plays key clicks, and PhotoGalleryManager shows photos and starts a monologue for each one. I want one scenario that goes through all of it in the order a player would.

For the scene I build the monitor the same way the other fixtures are built: a box tagged "Monitor" with a view point a little in front of it, wired to the shared camera and to the player script, which acts as both the movement and camera script. PCManager gets its own AudioSource plus error and click clips, a login panel holding the password field and a submit button, and a desktop panel. The gallery gets three sprites and three monologue lines, a panel with a big image, next and previous buttons, and three desktop thumbnails whose click calls OpenGallery with their own index. I capture the index in a local copy inside the loop so each thumbnail does not close over the final loop value.

After clicking the monitor and waiting for the move, I expect the camera at the view position, a field of view of about 85, the password field focused, the player disabled and the cursor unlocked. Then I type "17.5.2008" and press Return. That should give the line "No, that's not right.", the error sound on the UI source and a login panel that stays visible. I also check that the field's AudioSource played exactly nine one-shots, one per typed character. That count shows typing sounds fire per keystroke, and would expose any double firing or a miss on punctuation.

Next I type "17 5 2009" and press the submit button instead of Return, so both ways of confirming get exercised. The desktop should appear, the login panel should hide and the click sound should play. Clicking the second thumbnail should open the gallery on that photo and speak its line.

The navigation check is where a counter helps. I step next, prev, prev, next with a short wait between clicks. That brings me back to photo 1, and I assert that each of the three photos was narrated exactly once. Doing that means counting the log entries that end in "Spouštím monolog pro fotku " plus the index. The count tells me the monologue fires on first view and not again when I come back, and that opening from a thumbnail counts as the first view. If the gallery wraps or clamps differently than I assume, the sprite assertion will show it.

Escape must unwind one layer at a time. The first press closes the gallery and leaves the monitor view active through IsViewing. The second leaves the monitor entirely: the player is free, the password field loses focus, and the camera goes back to within 0.05 of its start at height 1.6. I use a distance tolerance because the return is probably interpolated. No production code needs to change for this; the test relies only on the shared GameTest helpers and on fields these components already expose.